The workspace config manager for the Hwp editor still refers to the old Talretec namespaces and type names: its usings, its base class, the action and parameter-set types it uses, and the `Seconds.PerMinute` helper. The shared libraries and the rest of the editor now use the Hnc names, so this class no longer builds against them. It needs to follow the same naming as the rest of the Hwp code. Its behaviour must not change: the same config and user data files move between folders, and auto-save settings are applied as before.

This class derives from `TalretecSpaceConfigManager`. It pulls in `Talretec.Controls`, `Talretec.Office.Controls.Manager`, a branding-controls namespace, `Talretec.Util` and `TalretecParameterSetModule`. Inside, it creates `TalretecAction` objects through `HwpActionManager.CreateAction` with ids 32963 and 32962. It builds `TalretecParameterSet` objects with set ids 12348 and 12347. For the online idle auto-save property 126, it multiplies the interval by `Talretec.Util.Seconds.PerMinute`. The shared code it depends on now lives under Hnc names, and the actor classes have already switched to `HncAction`, `HncParameterSet` and `HncParameterSetModule`. That leaves this file as a leftover that will not compile.

The fix is a mechanical rename, done the same way as in the actors. I switch the usings to `Hnc.Controls`, `Hnc.Office.Controls.Manager`, `Hnc.Util` and `HncParameterSetModule`, and the base class becomes `HncSpaceConfigManager`. The branding namespace has no matching Hnc using, so I drop that import. I still need to confirm nothing in this file resolves through it; if something does, the build will say so. I keep the local variable names `talretecAction` and `talretecParameterSet`. Renaming them is cosmetic and would only widen the change. The action ids, set ids, item id 28681, the `udfFilePath` handling and property 126 keep their values, so behaviour stays identical.

`HncSpaceConfigManager` probably has the same virtual members as the old base class. Any override here that no longer matches will show up as a compile error. I should also search the project for any remaining Talretec references. There is no logic to test, so the check is that the project builds. After that, saving and applying the user data file still works, and the idle auto-save interval still reaches property 126 as minutes times the per-minute constant.